The version-check tests only cover the case where no newer version is available. Nothing checks what happens when the update service reports a newer version: the user should be told where to get it, and the product website should open. These tests also rely on the built-in category classes such as Login. They should build their sample data and open documents the same way the other test files do.

Right now this file builds its sample document from a `new Login()` out of the business layer's Categories namespace. It then opens that document through `MainFormTests.OpenThroughProgram`. The other test files are moving to shared helpers on `Ui`: `MakeCategory` builds a plain category from field names, `MakeEntry` fills the values, and `OpenThroughProgram` opens the document. So I drop the Categories import and build a "Logins" category with Description, User Name and Password fields. I also switch the opening call to `Ui`. That keeps the tests independent of the predefined category types, which probably are on their way out.

The missing case is a newer version. I take `Application.Version` and bump the build number while keeping major and minor. I serve that from the stub server and run `CheckVersionMessage` inside `Ui.WithOpener`. That way the website launch is caught rather than really opening a browser, and I can assert the address it was asked to open. The server stops in a `finally`. After that I check the captured text, which should be "In our site you can download new version " followed by the bumped version string. If the version has no build part, Build is -1 and bumping gives 0. Comparison should probably still treat that as newer, but that needs a look.